The local variable holding the time since the patient's birthday in the report-drawing code is misspelled "sapnBirthday". That makes the code harder to read and search. Correct the spelling. Printed output, including the age calculation, must stay exactly the same.

The drawing routine subtracts Argument.gPatient.Birthday from DateTime.Now and stores the result in a TimeSpan called sapnBirthday. The next statement divides its TotalDays by 365, takes the ceiling, subtracts one, and puts the string into mstrTemp. That string is drawn at 520 * mfltPaperRate. The name is a typo for "span", so anyone searching for spanBirthday or reading it quickly trips over it. I'll rename it to spanBirthday in the declaration and in its one use in the age expression. Since it's a local, nothing outside this method should refer to it, so no other code needs to change.

The comment above it already says the age formula ignores leap days and can be off by one near a birthday. It is tempting to fix that here, but a correct age calculation would change printed values. That belongs in its own change with its own review. This one is a pure rename, so the build should compile cleanly and the printed age should stay as it is.